Several source comments end with issue-tracker numbers, such as "#3959", "#5082", "#3502" and "issue 15". Out of context these numbers mean nothing to readers of the code and age badly. The comments should keep their explanations, drop the references, and leave behaviour untouched.

In GameMain three comments carry trailing issue numbers. One is the namespace warning above the XLua using, ending "#3959". One is the note that the Modify call has to come after the failure count, ending "#5082". The last says tokens are now gold rather than hp, per the config table, ending "#3502". The same namespace warning with "#3959" sits at the top of at least two other scripts that use XLua. A test file's header comment also mentions "issue 15". I want each comment to keep exactly what it says and lose only the reference.

This only touches comments, so ModifyDataWhileFail, AddGold and the rest run as before. There is nothing to test beyond the project still compiling. The "DO NOT CHANGE THE NAME SPACE" wording stays word for word, since it warns about something real. I'll search the project for other "#NNNN" tags, probably in matching comments elsewhere, so none are left behind. When editing the test header I'll rewrap it so the sentence still reads cleanly.